Some local variable names in the dataset service code say the opposite of what the variables hold. The dataset-copy routine calls the dataset it is about to dispose "new", and both MergeUpdates overloads call the document's root element a "delete node". I want names that match their contents so readers don't misread the flow. Behavior must not change.

The copy routine saves the current dsDataSet in a local called newdataset, assigns a Copy() of it back to dsDataSet, and then disposes the local. So the variable called "new" is the old dataset being thrown away. That reads backwards, and a later edit could easily dispose the wrong object. Renaming it to oldDataset makes the Dispose call clearly target the replaced instance. In both MergeUpdates overloads, xndelNode holds xdUpdNodes.DocumentElement and goes to ProcessMergeNode. Nothing there deletes anything; it is the root of the update document. xnRoot says what it is.

This is a rename of locals only. Each one is declared and used inside a single method, so no callers or signatures change. The second overload passes its local by ref, which works the same under the new name. I'm leaving the duplicated "Clone the dataset" comment and the rest of the method bodies alone to keep the change minimal. No new test is needed. Existing tests of the copy and merge paths, if any, should still pass unchanged.